The progress bar in the HUD still checks a top-level `ChallengeType.Time` value that no longer matches how challenge types are defined. Timed challenges should show their elapsed-over-limit counter and fill the same way the other HUD notifiers now recognise them, through the nested `Challenge.ChallengeType`.

Right now HUDProgressBar compares `myChallenge.type` against `ChallengeType.Time` in two places. One builds the text label as "TimeTaken/TimeLimit". The other sets fillPercent to TimeTaken over TimeLimit and caps it at 1. The objective notifier is being moved to the nested `Challenge.ChallengeType` enum that the challenge notifier already uses, and both treat the timed case as `Survive`, so this file's bare `ChallengeType.Time` no longer matches them. It probably stops compiling, or at least stops agreeing with them. I'm pointing both checks at `Challenge.ChallengeType.Survive` and renaming the comment so the capped-fill example, 12 of 30 seconds giving 0.4, still fits.

The arithmetic and the cap stay as they are. Only the type test changes. Any other place that still uses the old bare enum needs a look. A test should check that a Survive challenge shows "elapsed/limit" and fills to at most 1.0 once the limit is passed.